A two-finger touch on the atlas view crashes the app if nothing has subscribed to the pinch-down or pinch-move events. A pinch should simply do nothing when no handler is attached, rather than throwing, so that unhandled gestures stay harmless.

In the touch handler, when a touch involves two fingers, the code builds a single TouchEventPinch from the first two pointers. It then calls OnTouchPinchDown, or OnTouchPinchMove on a move, directly. An existing comment even notes that these events are invoked without a null check. If no handler is attached, the event field is null and the call throws. That can happen before handlers are set up, or around the time a new TideAtlas is built and its handlers are attached again.

The fix is to invoke both pinch events with a null-conditional invoke, which drops the outdated comment along with the bare calls. I could guard with an explicit if, but the null-conditional form is shorter and reads the event field only once. The single-touch branches in their else blocks still need a look to confirm they already guard their events. A test should pin down that a two-finger down and move with no subscribers raises no exception, and that a subscribed handler still receives one pinch entry.